The names of the core's states describe a start/run/maintenance lifecycle, but what users and the rest of the application care about is how far the connection to the checkweigher has got. Screens reason in terms like "prepared", "failed" or "maintenance" and map them to connection behaviour by hand. The states should instead say directly whether a device is being loaded, searched for, connected to or lost. The connector screen, backup and calibration should react to those states. The demo-mode setting should also be registered as the boolean it really is.

Today the connector view model treats CoreState.Prepared and CoreState.Failed as the states where the user may connect. That shows in the Instruction switch, in the boolean property around line 136, and in CanConnect. Starting shows the loading-device text, and Connecting and Reconnecting show the connecting text. Elsewhere, backup picks device mode only when the core is Running, and calibration auto-transfers only in Maintenance. The enum mixes process-lifecycle words with connection meaning, and each consumer has to translate. In the constructor, UseLocalDemo is registered through RegisterProperty<string> even though the name suggests a flag, so its type is probably wrong there.

I am renaming the states along the connection path. Prepared becomes Ready, Failed becomes Disconnected, Starting becomes LoadingDevice, and Reconnecting becomes ScanningForDevice. Connecting keeps its name, and the connected case is Connected. I am not adding an extra mapping layer in each view model, because that would keep the confusing vocabulary alive. Both Running in backup and Maintenance in calibration now check Connected. So calibration switches to AutoSendReceive whenever the core is connected, and its comment has to say so. Whether Running and Maintenance still exist as separate values in the enum needs a look in the core itself. The core's state transitions and any other switch over CoreState must move to the new names too. The Instruction switch still falls through to its unknown-state branch for anything it does not list, Connected included.

Tests should pin down the following. Ready and Disconnected both give the connect-ready instruction, allow the connect command and make the boolean property true. LoadingDevice gives the loading text. Connecting and ScanningForDevice give the connecting text. UseLocalDemo registers and round-trips as a bool.